The status window opens with nothing filled in. The name, level, experience, HP/MP/SP, school, the six base attributes, free stat points and the combat values (damage, defense, hit and avoid rate, the three attack powers and the five resistances) stay at their defaults. Spending a point or using a stat reset card also leaves the window stale. The window should show the character's current values as soon as it is created and keep them current whenever the session's stats, combat stats or progress change. Players need this to plan and spend their stat points.

Today the status window is built lazily in the `status` property getter. It is created with `RanAtlasWindow.Create<RanStatusWindow>(canvas)`, and only `StatApplyPressed` and `PendingChanged` are hooked. Nothing ever pushes session data into it, so the window has setters like `SetName`, `SetVitals`, `SetAttributes` and `SetCombatStats`, but nobody calls them. The data already lives in `GameSession`, which raises `StatsChanged`, `CombatStatsChanged` and `ProgressChanged`.

I'll add one method that repaints everything from `GameSession` and wire it to all three events right after creation. Then I call it once, so the first open is already populated. I'd rather not write one handler per event. A single full repaint is cheap, it avoids mistakes about which field belongs to which event, and it means a level-up, an applied stat point or a reset card all give a consistent view. The handlers are added only inside the creation branch, so they are registered exactly once. The existing teardown, where `DownStateChanged` and the others are unsubscribed, has to drop the three new handlers too. Otherwise a destroyed HUD would keep getting session callbacks. That teardown runs whether or not the window was ever created, and removing a handler that was never added is harmless. The social line has only the school to give for now, via `RanItemColors.SchoolName`, so the other social fields stay empty and the last one is 0.

A test should open the status window and wait until the combat values are non-zero. It should check the free points and a base stat, then stage and apply a Pow point and see both values move. Finally it should use the reset card and confirm the points and Pow return to where they started.